Two cost helpers in the Meta namespace store the computed hard-currency cost in a throwaway local and then immediately return it. This adds noise and makes the pricing formula harder to read at a glance. The functions should return the computed value directly, with behaviour left exactly as it is.

Both methods work the same way. They take the remaining time, turn it into whole minutes with a division by TimeUtils.SECONDS_PER_MINUTE, cast to int and add one. They then multiply the per-minute rate by that minute count, cast to int and add one. The first method gets the rate from dataProvider.GetHCPerMinuteCost(id), and the second takes hcPerMinuteCost as a parameter. Each stores the result in a local (cost, timedCost) and returns it on the next line. That local has no other purpose, so I am folding the expression into the return statement.

The arithmetic has to stay exactly the same. The order of casts and the trailing +1 matter: the +1 keeps the cost at 1 or more even when the rate is 0, and a rate of 1.5 over 2 minutes gives 4. I am keeping the explanatory comments above each return. A test should pin down those two cases: a zero rate yields 1, and 1.5 over 2 minutes yields 4.